In the product-info backup and restore helpers, `TakeBackupofProductInfo` and `OverWriteProductInfoIfCroupted` each copy their `strOriginalFileName` parameter into a local that is just another name for the same path. This redundant alias makes the methods harder to read and hides that only two paths are involved: the original and the `.bkp` backup. Clean this up without changing how backup or restore behaves.

Both methods begin by assigning `strOriginalFilePath` from `strOriginalFileName` and then use only the local for the original file's existence check, `File.Copy` and, in the restore path, `File.SetAttributes` and `DecryptData`. The local is never reassigned. It is only a second name for the parameter, and having both makes a reader wonder whether a directory or other transformation was meant to be applied and then got lost. The backup path is built by replacing ".xml" with ".bkp" on the parameter, not on the local. That mix adds to the confusion.

I'll drop the local and use the parameter directly everywhere it was referenced. I could rename the parameter to carry the "Path" name instead, but the parameter is part of the public signature and callers may be passing it by name. Keeping the parameter name is the smaller and safer choice. Behaviour should not change. The `.bkp` derivation stays as it is, and so do the overwrite flag on `File.Copy`, the attribute reset, the decrypt call, the 500 ms sleep and the `true` return. A regression test should pin this down. Backing up an existing file produces an identical `.bkp`. Restoring from an existing `.bkp` overwrites the original and returns `true`. A missing source leaves the files untouched.